The lesson screen's layout goes wrong on some devices and lessons. The kit button sits too far from the skip button on high-density screens. If a lesson has no explicit definition or description group position, the width clamping code fails when it reads the missing position. The lesson name and subtitle are also clamped against the device width by comparing pixel widths with design-unit limits, so the texts can be truncated or left unbounded depending on the screen density. The layout should come out the same across densities and not break when those positions are absent.

In this part of the view, positions and widths go through the coordinate layout in design units, and the layout scales them by `ScaleRatio`. Some of the code mixes units, though. `buttonGroupOffsetX` adds half of `skipButton.Width` and `space_5dp` straight to `optButtonGroupPoint.X`. Both values are pixels, because one is a measured view width and the other comes from `Resources.GetDimension`, while the point is in design units. The description check already divides `lessonDescription.Width` by `ScaleRatio`, and a comment there explains why. The name and subtitle checks do not, so on any screen where the ratio is not 1 they compare pixels with the design-unit `maxWidth`.

The other problem is that `maxWidth` reads `DescriptionGroupPos.X` and `DefinitionGroupPos.X` directly. Elsewhere the code treats these positions as optional. The kit button already falls back with `?? new Point(...)`, and the comment I'm writing says PlaceViews uses a default X of 70 when no position is set. So a lesson without those positions probably throws here, or at least the clamping cannot match where the texts were actually placed.

The fix is to wrap the whole pixel sum in the offset and divide it by `ScaleRatio`. Dividing only the width would be wrong, because the dp dimension is pixels as well. For the name and subtitle I'm copying the description's existing pattern and dividing the measured width by the ratio. That keeps `maxWidth` in design units, which is what `SetWidth` receives. For the missing positions I'll fall back to 70, the same default PlaceViews uses, so the clamp matches where the views really sit. I'll put a comment on that literal. Pulling the value into a shared constant would be cleaner, but I want to check first how PlaceViews spells its default.

Tests should cover a `ScaleRatio` other than 1. In that case the kit button should end up half the skip width plus the 5dp gap (in design units) to the right of the skip button. A name whose scaled width is under `maxWidth` should not be clamped. A lesson with null definition and description positions should lay out without an exception, with limits computed from an X of 70. Unrelated changes in other views, such as the indicator hiding and the global layout listener removal, go along with this but need their own checks.